In the level seven game three scene, `RemoveFromScreen` stores the left camera's viewport corners in variables named `topLeft` and `topRight`, but both points are taken at viewport y = 0, which is the bottom edge. The names mislead anyone reading the on-screen selection check. The names should describe the points they hold, matching the naming being cleaned up in the sibling games, with no change to behaviour.

Right now `RemoveFromScreen` calls `cameraLeft.ViewportToWorldPoint` with (0, 0, nearClipPlane) and (1, 0, nearClipPlane) and stores the results as `topLeft` and `topRight`. Viewport y = 0 is the bottom of the view, so these are really the bottom-left and bottom-right corners. Only their x values feed the reroll loop, which keeps drawing a new `randomNumberValue` until the object in `hiddenObjectsInThisGame_left` sits strictly inside both x bounds with a 0.2 margin. Because only x matters, the wrong "top" label causes no bug, but it suggests a y-based check that does not exist.

I'll rename the two locals to `bottomLeft` and `bottomRight` and update both references in the while condition. I'm not changing the viewport y to 1 to make the old names true. That would move the world-space points, and even if x probably stays the same for this camera, a name fix shouldn't risk changing behaviour. The same kind of rename is going into the level eight and other level seven scripts, so the naming ends up consistent. Nothing outside this method uses these locals. A test only needs to show that the same objects pass the margin check as before.